In RootMenu, two private fields in the ghost-username flow have confusing names. `usernameIsPopedUp` is misspelled. `usernameV` says nothing about what it means: a username check has just succeeded and the popups have not yet been closed for it. Anyone reading the ghost popup code has to trace every assignment to work out what `usernameV` guards. Both fields should get clear, correctly spelled names, and the comments that mention them should be updated to match. Behaviour must stay exactly the same.

Right now the ghost popup logic in RootMenu depends on two private booleans. `usernameIsPopedUp` is set true when the username popup opens, which happens when `PlayerSetup.GhostOptionSelected == 3`. It is set false on both paths that close the popup, the Back path and the success path, and it gates the branch that handles Back and option selection while `ActiveButton == 4`. `usernameV` is set true in the two success branches of the verification response, next to `usernameVerified = true`. It is cleared every frame the main cursor is enabled. It is tested together with `usernameVerified` to run the close-down block once: that block stores `PlayerSetup.GhostUsername`, deselects the input, reverses the popups and re-enables the cursor.

The problem is readability, not behaviour. `usernameV` sits right beside the public static `usernameVerified`, which makes it look like a duplicate or a typo. Really it is a one-shot edge flag meaning "verified just now". The comment above the clearing line already has to explain that. `usernameIsPopedUp` is a plain misspelling. I'll rename them to `usernameIsPoppedUp` and `usernameJustVerified`. The second name carries the "fresh" meaning the existing comment describes, so the comment can refer to the field by a name that agrees with it.

I could fold the edge flag into `usernameVerified`, or restructure the flow so no second flag is needed. I'm not doing that. `usernameVerified` is public static and stays true after the popup closes, so other code probably relies on it as lasting state. The separate one-shot flag is what stops the close-down block from firing again on later frames. Merging them would change behaviour, and the goal here is a pure rename.

Both fields are private, so nothing outside this class can reference them. That means every use sits in this one file. I need to update every occurrence:
- the two declarations;
- the reset when the cursor is enabled;
- the gate check and its two assignments;
- the success-block condition and its assignment;
- both assignments in the verification coroutine.

I'll also rewrap the comment that names the flag. No serialized data is affected, because neither field is public or marked for serialization, so scene and prefab values can't break. I'll leave `usernameVerified` alone, since other scripts may reference it.

Checking this mostly means the project still compiles and the flow behaves as before. Picking ghost option 3 should open the username popup and focus the input. Back should close it without storing a name when the name is unverified. A successful check should close both popups exactly once and re-enable the cursor. The close-down should not happen again on later frames while the cursor stays active.